When the add-user form is opened for an existing user, the e-mail and password question are filled in, but the username box stays empty. Because it is read-only, the user cannot enter it either. The form should show the existing user's username.

The AddNewUser(VGMembershipUser) constructor throws ArgumentNullException for a null user. Otherwise it calls InitializeComponent, stores the user in _User, and makes usernameTextBox read-only. It then copies only Email and PasswordQuestion into their text boxes. The username box therefore stays blank and cannot be edited. Anyone opening the form for an existing user sees an empty field and has no idea which account they are working on. Any code that later reads usernameTextBox.Text probably gets an empty string. Which code reads it still needs a look.

The fix is to set usernameTextBox.Text from user.UserName alongside the other fields. I also update the comment to say the constructor fills in the username, and leave its note that the role list and roleIds still stay empty. The null check runs before any field is touched, so nothing changes there. A test should build the form from a user with a known UserName and assert three things: the box shows that name, it is still read-only, and the email and question still match.